Callers that add an invoice line with no gratis reason must pass a null for the reason explicitly. The same holds for quantity formatting when no product applies. Most callers have no reason or product to give, so these calls are noisy. The common case should be able to leave those arguments out.

Today the `Add` method on the invoice detail collection has `gratisReasonID` as its fourth parameter, and it carries no default. The parameters after it, `lineItemType`, `service`, `insertIndex` and `contractOverage`, all have defaults. So anyone who just wants a product, quantity and price line, or who only wants to set `lineItemType`, still has to write null for the reason. `ToQuantityString` has the same pattern: `productID` is nullable, an unknown ID already falls back to the branch setting, and yet callers must pass it.

Reordering parameters would break every existing positional call. Adding overloads would risk ambiguity with the defaulted tail. Giving `gratisReasonID` and `productID` a default of null is the least invasive fix, and callers that pass them positionally keep compiling. I should check that no overload of `Add` with three leading numeric parameters becomes ambiguous. A test should confirm that a three-argument `Add` behaves the same as passing null explicitly.